The static helper class in the TDBase library that the game uses for random numbers, random 2D offsets, range checks, box containment, point-in-polygon and line intersection is called Cleanbox. That name says nothing about what the class holds, so anyone reading the star-catching, villager, world or level-up code has to look up the class to learn what a call like Cleanbox.InRange does. The class should have a plain name that marks it as math and geometry helpers. Every caller and the library tests should use that name, and behaviour must not change.

Today every game file reaches into one static utility class, Cleanbox, for the same small set of operations. This file uses PointInPoly to mark the stars inside the drawn polygon for removal. It uses RandomNo to pick a shape, alone or with RandomOffset2D, when it spawns reward stars for the primary, secondary, rainbow and colour-combine combos. It uses InRange with a radius of 120 for the cluster check and RandomNo again to choose one of three StarFade emitters. Elsewhere the world code calls Within for star separation, the trail code calls InRange for segment spacing, the level-up code calls RandomNo for rewards, and the villager code calls RandomNo for action timers. The problem is only the name. Nothing about it tells a reader this is the math and geometry toolbox.

I am renaming the class to MathHelper and updating every call site in the same pass. I considered a thin forwarding class, or keeping Cleanbox as an obsolete alias so callers could move over gradually. Every caller is inside this solution, though, so a shim would leave two names for one thing with nothing to gain. A per-file using alias would hide the old name in call sites but keep it in the library, which defeats the purpose. A direct rename keeps it to a single identifier everywhere.

The calls themselves do not change. Arguments, multipliers and thresholds stay as they are: RandomNo() * 5 for shapes, * 3 for emitters, RandomOffset2D(50) for the rainbow rewards, and InRange(..., 120) for clustering. The result should be a pure rename with identical behaviour. Because RandomNo feeds gameplay randomness, I have to be careful not to reorder calls or merge the paired CreateStar lines while editing. Each rainbow branch keeps its two independent offsets.

The main risk is a name collision. MathHelper is a common class name, and the Starcatcher and TDBase namespaces and the Windows Mobile DirectX references still need a look to confirm nothing else already exposes a type by that name. If something does, the references become ambiguous and I would need to qualify them. I also need to sweep the rest of the project for leftover Cleanbox references: comments, other screens, the library source file and its project entry. A partial rename in code will simply fail to compile, so the build will confirm that no code reference was missed, though not the comments. String-based uses, such as reflection or logging, would not be caught that way, and those probably do not exist but are worth a grep.

The other files that change with this one follow the same pattern. They cover the trail init and update code, the level-up reward code, the villager and world star-placement code, the point-spacing check in AddPoint, and the TDBase test class. In that test, the method named CleanboxGeometry and the doc comment that mentions Cleanbox's geometry should take the new name too, so the test reads consistently with the library.

For tests, the existing geometry test already pins the behaviour I care about, now called through the new name. PointInPoly must return true for a point inside a square, false for a point outside it, and false for a degenerate two-point polygon. Within must count the edge as inside. InRange must be true at (3,3) and false at (3,4) for radius 5. Intersect_2DLines must detect a crossing and reject parallel and end-touching segments, and Intersect_2DLinesPoint must return (5,5) for the crossing case and Vector2.Empty when the segments miss. If those pass unchanged, the rename is behaviour-preserving.